When the data grid shows row numbers and the user scrolls down, rows that have scrolled off the top still get their numbers painted. Those numbers land over the column header area. Only rows that are actually visible should be numbered, and the header area should stay clean.

Right now the paint loop runs over every row in Manager.Count. For each row it takes GetCellBounds(row, 0) and draws the number in a header rectangle at that cell's Y. Once the grid is scrolled, rows above the view probably report bounds at or above the column headers, so their numbers draw into that area. Rows below the client area get painted for nothing as well. I stop the loop once a cell's top reaches ClientSize.Height. I only draw a number when HitTest at x = 1, cell.Top + 1 returns that same row. This uses the grid's own idea of which row sits at that point. Clamping Y to the header height instead would take guessing about caption and header sizes. I also anchor the number at x = 0 rather than ClientRectangle.X.

The test needs a way to read pixels from any area. So I pull out a general Pixels helper and build the existing Header check on top of it. The new test loads 60 rows and sets CurrentRowIndex to 40 to force a scroll. It then paints the corner strip above row 0's cell once with ShowRowIndex on and once with it off, and checks that both are identical.